The native-bridge class is declared as `NativelyInteract` but claims to be a singleton of `CALMEZONativelyInteract`. Everything that refers to `CALMEZONativelyInteract` therefore fails, so the scan flow cannot talk to the host Android app. The bridge also needs to do three things it cannot do today: send JSON messages to the native side, open the Android keyboard with some text, and report the product lookup result code to the Java activity.

The class is named `NativelyInteract`, yet it derives from `CSingleton<CALMEZONativelyInteract>` and has a private `NativelyInteract` constructor. The singleton's type argument points at a type that does not exist under that name, and callers such as the product model and the new `NativeManager` reach it as `CSingleton<CALMEZONativelyInteract>.Instance()`. The simplest fix is to rename the class and its constructor to `CALMEZONativelyInteract`. The alternative of changing every caller and the generic argument to `NativelyInteract` would fight the naming the rest of the scan code already uses. The constructor stays private. `CSingleton.Instance()` builds the object with `Activator.CreateInstance(typeof(T), true)`, which reaches non-public constructors.

Next I add `PushAV(string json)`, `GetAndroidKeyboard(string text)` and `PostProcdutResultCode(int code)`. Each follows the pattern the existing `NIsLogIn` method uses: get `UnityPlayer.currentActivity` and `Call` a method of the same name. The misspelled "Procdut" has to match what the product model calls, and probably the Java activity's method name too, so I keep it. Like the existing methods, these have no guard for non-Android platforms, which still needs a look. A test should check that `CSingleton<CALMEZONativelyInteract>.Instance()` always returns the same object. On a device, it should confirm that each call reaches the activity method with the right argument.